Two problems in the category button control. When a category background is filled flat rather than with a gradient, it is painted in the raw category colour instead of the colour the drawing routine works out. Also, arrow-key navigation with horizontal button flow and no current category jumps by the wrong number of rows. Both should behave consistently.

In the painting routine, the else branch sets Canvas.Brush.Color to Category.Color and calls FillRect, so the flat fill ignores whatever colour the routine has already chosen for that category. I want that branch to use DrawGradient instead. Its name is unclear, but in this method it probably holds the colour the gradient branch would start from, and I still need to check that it is a colour value here and not a flag. The corner pixels painted afterwards in the background colour stay as they are.

In the navigation helper, CurrentRow always comes from GetButtonDistance(Self). When FButtonFlow is cbfHorizontal and CurrentCategory is null, that distance does not fit, because there is no category to measure across. In that one case I set CurrentRow to 1 and leave every other case as it is, rather than changing GetButtonDistance, which other callers may depend on. A test should check that vertical flow moves exactly as before, that horizontal flow with a category set is unchanged, and that horizontal flow with no category moves one row.